The world-war map has no automated coverage for two everyday flows. In the first, a player attacks another player's mine, watches the troop march, and recalls it. In the second, a player on their own mine can still send a spy troop but must be stopped from collecting when they have no march orders left. Both touch the battle panel, the confirm dialog, the troop list and the server requests. A regression in any of these would reach players unnoticed. I want end-to-end tests that pin down both flows, including the exact requests sent and the "行军令不足" tip.

The test helper OpenWorldWar logs in, opens the world-war panel and waits for the floor tile 10|12 to show. It always builds the canned server responses from the World constant, and adds whatever extra entries the caller passes in `more`. World already defines replies for WorldWar.warlist (an empty list) and WorldWar.tile (always the WorldWar.Busy error). That is fine for the existing tests, but it makes both new scenarios impossible. Attacking needs a tile that resolves to another player's mine. Recalling needs the war list to contain a marching troop after the attack.

I could append new WorldWar.tile and WorldWar.warlist entries through `more`. Those keys are already in World, though, so I would be producing duplicate keys in one JSON object and relying on whichever one the parser keeps. The cleaner route is an optional `world` parameter on OpenWorldWar that defaults to World. Each test then builds its own world by calling Replace on the specific entries. Existing callers pass nothing and keep today's behaviour. For the replacement values I use arrays, the Busy error first and the real tile second, or the empty war list first and the list with troop 1 second. I assume the fake server probably hands out array items on successive calls. The first load should still behave as before, with later calls seeing the new state. That needs a quick check against how GameServer treats array replies.

The attack test clicks tile 11|12 and expects mBtn5 to read "攻击", since the mine belongs to uid 20001 and not to us. It opens Wow3BattlePanel, checks that the troop row shows "300/500", selects it and waits for the "攻城确认" confirm. It confirms, then opens the troop entry in troopScrollView and expects WorldWarBackItem to show "行军中". It presses backBtn and confirms through DialogManager. The test should then require both the "WorldWar.attack" request with type 12 and troop 1, and "WorldWar.back" with troop 1. It should also require that the engine logged no errors along the way.

The second test sets license_num to 0 and makes the tile our own mine (uid 10001). mBtn5 should now read "侦查". Collecting through mBtn7 should reach the "采集确认" confirm, and pressing go should show the "行军令不足" tip from TipsManager and not send anything. After closing the confirm, spying through mBtn5 should reach "侦查确认" and send "WorldWar.attack" with type 5. The key assertion is that exactly one WorldWar.attack request exists. That proves the collect attempt was blocked on the client. Checking only that the spy request went out would miss a collect request that slipped through.

Timing is one edge case. The confirm panel and the tile menu probably animate, so I add a short Play.Wait before clicking go and before reopening the tile. Otherwise the click can land on a widget that is still moving in or out. The troop JSON in the second test leaves out fields such as state, place and the rnum/rmax counters. This quietly checks that the panel copes with a sparse troop entry. Its hero list is empty, while the first test supplies one hero, which covers both shapes.

No production code needs to change for this. The only other change is the helper's new parameter, and its default keeps every current test untouched.